The message classes in the GalaxyUtilitiesDataContract namespace write every field-dispatch switch with doubled parentheses around the bucket expression, as in `switch ((fieldId % 10))`. This shows up in getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute across many files. The extra parentheses do nothing and make the code look odd. Style checkers also flag them. I want these switches written the ordinary way, with one pair of parentheses, everywhere in the namespace. Behaviour must not change at all: every field id has to land in exactly the same case as before.

Right now each accessor in this class buckets the field id by its last digit and then tests the exact id inside the case, for example `fieldId == 3267670` under case 0. The switch header wraps `fieldId % 10` in a second, redundant pair of parentheses. The outer pair is already required by `switch` syntax, so the inner pair adds nothing. The result is identical either way. The change is purely cosmetic and only about readability and consistency.

I am only removing the inner parentheses. I am not touching anything else. The exact-match tests such as `if ((fieldId == 3267670))` carry the same doubled-paren habit, and it is tempting to clean them up too. I am leaving them for now so this pass stays a single mechanical rewrite that is easy to review. Doing both at once across many files would bury the intent. I also considered reworking the bucketing itself, since the comment warns that the `% 10` scheme has to be kept in sync across getFieldValue, setFieldValue, getElementInstance, getFieldDef, getFieldAttribute, getNameToFieldId and getAllFields. That is a real maintenance concern, but it is a separate change.

The same edit has to go into the sibling message classes. Some of those have a switch with only a default, or an empty switch followed by `return null`. Those forms compile the same way after the edit. A test does not need new cases. The existing round-trip tests of get/set by id and the lookups through getFieldDef and getFieldAttribute should still pass unchanged, and that confirms dispatch is untouched.